The scene that the player test host builds has no difficulty selection screen and no tournament header. Because of that, tests cannot tap the Easy, Medium, Hard or Insane buttons or the close button to check where each one leads. They also cannot check how the tournament name and title are laid out for a given system language, or that this layout holds after a pause and resume.

The builder creates each screen under the canvas with the `Ui` or `Dialog` helpers. It then wires the controller's serialized fields by name with `Set` and `ButtonOf`, as it already does for the YouLeft dialog. I follow the same pattern. I add a DifficultySelectScreen with a `DifficultySelectUiController`, a close button named DifficultyCloseButton, and one button per level named Easy, Medium, Hard and Insane plus "Button". Each level button is set on the controller field of the same name, and the close button on the CloseButton field. `GameActionButton` is the right button type because the state reacts to Close and Play actions, not dialog actions. The mapping from "Medium" to `Difficulty.Normal` probably sits in the controller, and that is worth a look.

For the header I add a TournamentHeader holding a `TournamentNameAndTitleSwitcherController` and two text children. TournamentName is 300 by 60 at (0, -40), aligned MiddleLeft. TournamentTitle is 300 by 40 at (0, -90), aligned MiddleCenter. These are the default layout, which a German locale should leave unchanged. Both rect transforms are assigned to the controller's serialized fields. Its language-dependent code then changes sizes, positions and alignments for languages like French. On resume it calls that code again, so the alignment swap has to happen only once. Tests should pin down three things. Each level reaches pre-match with its difficulty, and close returns home. The header layout per locale holds across pause and resume. Destroying the screen leaves the state without a UI controller.